The scanner's status lookup has the opaque name `TPStatus1`, which says nothing about which town project it checks. It should be renamed to something that plainly describes it as the scanner project's status, so `Scan` reads clearly and future edits are less error-prone.

Right now `OobletScanner` has a public method `TPStatus1` that returns the status of the town project tagged `scanner` through `TownProjectState.Get`. `Scan(PlayerInteraction)` calls it twice. If the status is `available`, it opens the Tinstle task panel and hooks `BeginScanTP`. If the status is `active` or higher, it runs the plain `Scan`. The name tells a reader nothing, and the "1" suffix hints at a sibling method that isn't there. The fix is a pure rename to `ScannerProjectStatus`, which says exactly what the method returns.

I'll keep the behaviour identical. The body, the `available` check and the `>= active` comparison stay as they are. I won't fold the call into a cached local, because that would go beyond a rename. The method is public, so other scripts, UnityEvents or reflection-based hooks may still call `TPStatus1` by name. I need to search the project and any serialized references before renaming. No new test is needed beyond confirming that `Scan` still branches the same way for each status.